If the boss blackout is stopped within 0.2 s of starting, the camera's culling mask can stay wrong. The mask switch still fires after the stop, and the restore uses a saved mask that may be stale. Stopping early should leave the normal mask in place.

Today StartBlackoutAnimation triggers the animator and starts ChangeCullingMask. That coroutine waits 0.2 s, saves the current mask into _normalCullingMask, and then writes BlackoutValues.cullingMask. StopBlackOutAnimation writes _normalCullingMask back and triggers "light". If Stop comes before the 0.2 s are up, it restores whatever was saved last time, possibly nothing. The pending coroutine then fires anyway and switches to the blackout mask after the stop.

I'll save the mask at start instead of inside the coroutine, so Stop always has a current value. Stop will also call StopAllCoroutines to cancel the pending switch. Just saving earlier would leave the late switch in place, so both are needed. StopAllCoroutines only makes sense if this component runs no other coroutine, which is worth a quick check. The existing boss test should be extended: fire the intro again, send StopBlackout right away, run 15 frames, and assert the culling mask is -1.